During onboarding, the app asks the backend for available payment methods using location values that don't match what the service now expects. Registration uses an online-only location and the company lookup uses an unknown location. The payment options offered at sign-up should match what the service provides, consistently with the other screens.

Two private helpers in this onboarding view model build the payment-method requests. GetRegistrationPaymentMethods calls mld.GetAvailablePaymentMethods with PaymentMethodsLocationTypeDto.Online. GetCompanyPaymentMethods calls mle.GetAvailableCompanyPaymentMethods with PaymentMethodsLocationType.Unknown. These location values no longer fit the set used elsewhere. The other onboarding view model is moving its company lookup to DefaultCentre. Network devices, quick access and manage-payment-methods are moving to AllLocations. Unknown is probably treated as no location, so the company list may come back empty or unfiltered.

I'm only changing the arguments, not the call shape. Registration gets PaymentMethodsLocationTypeDto.AllLocations and the company lookup gets DefaultCentre, which matches the sibling onboarding screen. The obscure field names mld, mle and mln stay as they are. Callers that check the returned list for specific PaymentMethodType values still need a look, since the set of enum members appears to be changing too. A test should mock both services and assert that each is called with exactly these location values.